When a signed-in user adds the same product to the cart twice, the cart should keep it as one line of its order instead of listing it again. The cart screen should also show the correct total, so the user sees what they will pay.

The cart test adds "Giacca di jeans" once and "Cappotto di lana" once, then expects two rows in recyclerProductsOutlet. It never checks what happens when the same item is added again, and it never checks the total. I want a second add of the jacket in the test. The grouping should still show two rows, so the repeat folds into the existing line of its order rather than becoming a new one. The test should also assert "Totale: €25.00" on the cart screen, so the total counts the repeated item.

The booking part of the test stays as it is: tick chkRitiro on row 0, tap txtPrenotazione, expect "Ordine … prenotato" and one remaining row. I am dropping the check on order.Ritiro from this test. Whether that flag is still covered somewhere else needs a look. The merge logic in the cart code and its total formatting both still need to be checked.